Two bugs in the Android map pins need fixing. First, the label text on station and segment markers (the price, or the segment id) lands in the wrong place whenever the marker has a non-zero text offset, because the horizontal and vertical shifts get mixed up. Second, when a new request to move the current-location pin arrives while an earlier move is still animating, the cancel notice goes to the new request's callback instead of the interrupted one. As a result, the caller that was actually interrupted never learns its move was abandoned.

Both marker-building paths call DrawTextOnBitmap with the arguments offsetY, offsetX in that order. The helper's signature takes deltaX then deltaY, so each offset moves the text along the other axis. It only looks right when the two offsets match or are zero. The fix is to pass offsetX, offsetY in the order the helper declares, at both call sites. I'm leaving the helper alone and not renaming its parameters, because the local variable names already say what is intended. Its deltaX and deltaY are now optional, defaulting to 0, which is what lets the vacant-space call leave them out. That call is fine as it is.

In AnimateCurrLocPinRequest, when the reused _postionAnimator is still running, I detach its Update and AnimationEnd handlers and cancel it. Right after that, the code calls updateMessage.Callback.OnCanceled(). That is the incoming message, which is about to be animated, so the new caller hears "canceled" and later also "finished." Meanwhile the interrupted caller hears nothing. The contract on CurrLocPositionUpdateMessage says the callback is told when a later request cancelled it, so the notice has to go to _updateMessage, the message the running animation was started for. This relies on _updateMessage still holding the old message at this point and only being replaced further down. I need to confirm that ordering when I make the change. I'll also correct the doc comment so it says the cancelled message's callback is told.

Tests should render a VallaraMap and check three things. A station pin should get the right marker with the price and vacancy drawn. A segment pin should get its id drawn. A station with no vacant space should switch to the full marker. For the animation, issue two moves back to back. The first callback should see Canceled, and the second should finish without being cancelled.